The journal test in the landing scene opens the backpack by reaching into NFL_Manager's private route helper and calling Press() on the bag's backlight button. It never goes through typed input, so it does not check that a player can open the backpack from the keyboard. The whole flow should be driven by typed lines, starting with the backpack key. The slot should also be booted with the landing past its introductions, so that the bag is reachable the way it is in normal play.

Right now the test boots with no slot setup. It loads NFR and unlocks WF_Photo_Lake through TravelBookManager. After returning to the landing it reflects into NFL_Manager's "_routeHelper" to fetch "_inventoryBagBacklight" and presses that WorldBacklightButton directly. Only after that does it switch to typed lines: NextItem for the art tab, Use on the travel book slot, and Back twice. The comment says the button is pressed "as a typed Use presses it", but nothing typed actually reaches it. A broken key binding or focus route to the bag would still pass this test.

I want the test to type Key_I, which should land on the world's bag button, then type Use to open the backpack. After that it asserts InventoryToolTab as before. For the backpack key to be honoured, the landing probably has to be out of its introduction flow. So I boot the slot with persistentBiomeData.nf.landing.sceneState set to NFL_SceneState.Usual rather than null. I still need to check that Usual is the state where the world is unlocked and the bag is reachable.

I keep the photo unlock through TravelBookManager, because the race's own unlock needs its obstacle reached. The rest of the typed sequence and its zone assertions stay as they are. I rewrite the comment to describe the new typed path, and I drop the reflection lookup of the button. The test should pin down that Key_I followed by Use yields InventoryToolTab, and that the later steps still reach the art tab and the journal showing the photo.